The local variable bound to the read-access handle from `WaitReadAccess()` is called `halt`, which suggests a stop or pause rather than read access to the geometry. That makes the bounds-computation code harder to read and maintain. The handle should have a name that plainly says it grants read access, with no change in behaviour.

In two places, one computing `shadow_bounds` from `selection.geometry` and one in `OverlayGroup` reading `model.geometry`, the code takes a read lock with `using (var halt = ...WaitReadAccess())` and calls `ComputeBounds` on that handle. The name `halt` is unclear. A reader could take it to mean the geometry is frozen or stopped, when the block is only a scoped read lock that is released when the `using` block ends. Renaming it to `read` matches the nearby comment, which says the bounds are read under the read lock.

This is a pure rename inside each `using` scope. The lock lifetime, the `ComputeBounds` call with `ggeom.gdef.cdef` or `animate_ggeom.gdef.cdef`, and the construction of `NotAlignedBounds` all stay the same. Other files may use the same `halt` naming for `WaitReadAccess` handles and probably deserve the same rename for consistency, though they need a look first. No new test is needed. The existing behaviour of the bounds and overlay code should simply stay the same.